The screen that applies payments to open documents, and the forms that go with it, need things the shared module does not offer yet. There are no warnings for an applied amount bigger than what is open on a document, or for a document dated after the application. There is no way to read the value of a stored SQL function or to run a procedure that returns nothing. The two validation helpers force callers to build arrays. Until these exist, those forms cannot be finished or built, so the module has to provide them.

Today the MSG_KEY enumeration stops at INVALID = 13 before INFORMATION_REQUIRED = 16, and the message dictionary ends with the INVALID entry. The data layer can run procedures through GetProcedure and can read tables through GetTable. Nothing reads the scalar result of a SQL function, and nothing runs a procedure just for its effect. InvalidTextBoxDatabase takes Cond() as a plain array, and InvalidComboBox takes Args() as a plain array, so every caller has to wrap its values in braces.

For the payment-application work I need two new warnings. I take the free values 14 and 15, since the gap before 16 is unused, and give each a dictionary entry. The date warning is "The {1} document is dated after the {0}." It uses {1} before {0}, so callers must pass the argument that names the document type second. I also want DB and WAR_NOT_FOU as aliases of the existing [ERROR] and NotFind members. As aliases they share values with keys that already have entries, so I must not add dictionary entries for them; a second entry with the same key would throw when the dictionary is built. Lookups through the aliases then give the existing texts.

For SQL functions I add GetFunction. It follows the name/value pair convention the procedure helper probably uses: it flattens the pairs with Flat, turns each name into an "@" parameter, and maps Nothing to DBNull. It builds "SELECT Name(@a,@b)" and returns ExecuteScalar. I could have made callers go through GetTable or a raw query, but a scalar helper keeps the forms short and matches the existing style. The loop runs to Length - 2 in steps of 2, so an odd trailing value is silently ignored. The result can be DBNull, and callers have to handle that.

ExecuteProcedue simply calls GetProcedure and drops the result. The misspelled name is odd, but the forms probably call it by that spelling; I need to check the callers before renaming anything. Passing Pairs straight through hands over the existing array rather than nesting it, and Flat probably copes with nesting anyway. SysClass reports whether a class id is given, returning true when NullOK of it, trimmed, is not empty. That relies on NullOK turning Nothing into an empty string, which I should confirm.

Changing Cond and Args to ParamArray is source-compatible, because both are the last parameter and callers that already pass arrays keep working. It lets the new forms pass values inline. A caller that passes Nothing for Cond still hands Nothing through to GetTable, the same as before. Separately, the application screen has to focus its "Applied Payment" column instead of a column named with an empty string. A new description dialog also comes with this work; it lives in other files, and all it needs from this module is MyIcon.

Tests should check that the enumeration values stay unique apart from the two intended aliases, and that the dictionary builds without a duplicate-key error. WAR_DAT should format with its arguments in the right order. GetFunction against a simple SQL function should return its value, and it should send DBNull for a Nothing argument. InvalidComboBox and InvalidTextBoxDatabase should still warn and focus the control when called with inline arguments.